The colour/monochrome tuning dialog can draw its chart but cannot be used to change anything yet. It has no way to receive the camera control it should act on, and clicking a step on the chart does nothing. Closing it with Cancel or the window button also leaves the camera as it is. Users should be able to click a step to apply that warm/cool and green/magenta tune, each ranging from -9 to 9. Closing without OK should put back the tunes the camera had when the dialog opened, so a preview never becomes a silent change.

At present the dialog's only job is to redraw the chart. It has no entry point to receive the FFTCtrlImageQualitySettings pointer, so there is nothing to read the camera's current tunes from and nothing to send new ones to. I need a setter that stores the pointer and captures the current warm/cool and red/green values as the ones to restore. They come from the ColorMonochromeSelectPosition the control points to at offset 120, in its t and lTune fields. The setter also sets m_Init so the other handlers know the dialog is live.

For clicks, I map the mouse position into chart coordinates around Module1.ChartCentre, with y flipped so that magenta is upward. A click outside the nine steps each way is ignored, using the half-step edges exactly as the bounds define them. I round to the nearest step and scale by 10 for lTuneWC and lTuneRG. Sending the tunes to the camera can be slow, so I do it on a BackgroundWorker rather than on the UI thread. While one send is in progress, m_bProcessing makes further clicks do nothing rather than queueing them. I still need to confirm that the existing backgroundpictureBox1Completed clears m_bProcessing, or the dialog will lock up after the first click.

On FormClosed I set m_bClosed. Unless OK was pressed, and only if the control was ever handed in, I send the saved tunes back through Module1.jgg. The MouseClick and FormClosed events still need wiring in the designer, and the caller must call SetCtrl before showing the form. I also want to check who releases the control with the form. A test should pin down the exact edge behaviour of the click bounds, the rounding to steps, that a second click during a send is ignored, and that Cancel restores the original values while OK keeps the new ones.